The Enter helper in the game tests writes the character straight into the "Character" player pref, skipping the multiplayer menu's real character choice. Tests should pick the character through the menu the way a player does, so that path gets exercised and the job test stops duplicating the arena-entry steps.

Today GameTest.Enter sets ZPlayerPrefs "Character" directly, then loads Scenes.MultiMenu, calls GoToArena, steps six frames and returns Mine(). That bypasses MultiplayerMenu.ChooseCharacter entirely. Meanwhile the job test that covers the menu calls ChooseCharacter(Properties.Vincent) on its own, goes to the main menu, and then repeats Enter's body by hand (load the multi menu, find it, GoToArena with Scenes.Room, Step(6)) just to check that Mine().name is Vincent. The two paths overlap, and only the hand-rolled one goes through the menu.

I'll have Enter find the MultiplayerMenu, call ChooseCharacter with the requested character, then GoToArena, and update its summary to match. The job test can then drop its separate ChooseCharacter call and the manual scene steps, and just assert that Enter(Properties.Vincent).name is Vincent. I need to confirm that ChooseCharacter actually persists the choice the spawn relies on, probably by writing the same pref, or every Enter-based test would spawn the wrong character. The assertion on the spawned name pins that down.